Calls that write log entries across the UDCP code pass bare integers for the severity, such as 1 for errors and 2 for routine messages like AutoClean scheduling, cancel, abort, start and finish. A reader cannot tell what 1 or 2 means without digging into the logging code, and a mistyped number compiles without complaint. Severities should be named at every call site so intent is obvious and invalid values are caught. Which messages reach the log file at a given configured level must not change. Other bare numbers nearby, such as the error-line limit, should also refer to their defined meaning.

Today every log call in the AutoClean maintenance class builds a LogEntry with the literal 2 as its first argument: the SCHEDULED entry after the timer thread starts, CANCELLED when the status is still WAITING, ABORT when aborting a running clean, START with the dirty canister list, and the ABORT, FINISHED and FAILED entries in the finish handler. Elsewhere the same pattern holds, with 1 used for the folder-init failure and for entries pushed into the error queue, and 2 for command completion, sent messages, debug traces in the culture rounding and per-pump calculations, and the log-opened banner. Nothing at the call site says what these numbers mean.

The root cause is that the LogEntry constructor accepts a plain integer, so the level is an unnamed convention. I want a named set of severities that the constructor takes instead, with High for what is 1 today and Info for what is 2. Adding constants on some class would name the values but still let any integer through; a dedicated type makes the compiler reject a stray number, which is the real gain. Because the change reaches every caller, it is better done in one sweep than left as a mix of styles.

The key constraint is that filtering must not move. The log is opened with a configured level in CreateLog, and entries are probably compared against it numerically, so High and Info need to keep the underlying values 1 and 2 and the comparison in the logging code needs a look to confirm it still works on the new type. The mapping at each site is mechanical: every 2 becomes Info and every 1 becomes High. In this class that means all seven entries become Info, FAILED included. Whether a failed AutoClean deserves a higher severity is a separate question worth raising, not something to slip into a renaming. Both the Log.Write.Invoke and the direct Log.Write call styles appear and both need the same treatment; the Config file refers to the type through the Logging namespace qualifier, so the new type has to live there.

While touching these files I also clean up neighbouring bare numbers. The results writer stops at 10 error lines; that should refer to the error queue's own maximum so the two cannot drift apart, and I need to check that the queue's GetErrors array is at least that long so the index stays in range. The cast on clsRESULT.NO_OUTPUT becomes unnecessary once that constant has the field's type, which I need to confirm. Any remaining LogEntry callers in files I have not yet edited must be found, since removing the integer constructor will stop them compiling, which is the point.

A test should write an entry at each named level with the log configured at each threshold and assert the same entries appear as before, in particular that Info entries such as the AutoClean START line are dropped when the configured level is 1 and kept at 2. It should also pin the underlying values of High and Info to 1 and 2, and check that the results file still lists no more error lines than the queue maximum, ending at the first null entry.